In the generated queryable extension files, many lookup helpers put their result in a throwaway local and then return that local on the next line. This file has six such helpers, all holding the value in a variable called `sut`, which is a misleading test-style name. The same pattern shows up across the related model files. The code should return the lookup result directly, and behaviour must stay exactly the same. The goal is to make these helpers shorter and easier to read, and to stop meaningless names from spreading into new generated code.

Each helper in this file builds a lazy sequence. It starts from `parents`, keeps only entities whose `IsnLclassif` has a value, and projects each one into a `KeyRecord<long>`. It then passes that sequence into a `*_Queryable_By_*` call such as `ReportClaim_Queryable_By_IsnUser`, `ReestrNew_Queryable_By_IsnUser`, `RefFileEds_Queryable_By_MipaAuthorityChecker` or `UserCl_Queryable_By_IsnLclassif`. The result goes into a local named `sut`, a blank line follows, and then `sut` is returned. Nothing reads or changes `sut` between the assignment and the return. It adds nothing, and the name reads as if it came from a test fixture.

Inlining the call into the return statement is the smallest change that cleans this up. I could rename the variable to something meaningful like `query` instead, but a meaningful name for a value used only once is still just noise. The sibling files are getting the same treatment, with `department`, `query` and `result` all collapsed into direct returns, so inlining keeps everything consistent. The filtering and projection chain that builds `userClPkRecords` stays as it is. It has a real name and is readable, and its laziness matters: as the comments elsewhere note, the sequence is enumerated only when the lookup consumes it. Inlining the return does not change when that happens, because the same call receives the same lazy enumerable.

There are no edge cases that change. Parents with a null `IsnLclassif` are still skipped, and duplicate keys still behave however the downstream lookup handles them. Every helper still returns the same `IQueryable` instance from the same call. The mixed tab and space indentation on these lines is a separate issue that I will leave for now rather than mix whitespace churn into this change. The same kind of cleanup has to be applied across the other generated model files that use this pattern. Whatever template produces these files probably needs a look too, so a regeneration does not bring the temporaries back.

Since this is a pure refactor, existing tests should be enough. Any test that runs these `_Queryable_Of` helpers against parents with mixed null and non-null keys should get the same SQL translation and the same rows as before. The point a test should pin down is that null keys are still excluded and that the returned query still filters by membership in the key set.